Several local variable names in the form's load routine and the template click handler say the opposite of what the variables hold. In the address-list loop, the bare address sits in a variable called menutxt and the menu caption in one called strExec. The template flag is called noTpl, yet true means templates were found, so a comment has to warn readers. The parsed template index is called smSubject. These names should be made accurate so the code reads correctly without such warnings. Behaviour must not change, because the menus and template lookup already work.

In Form1_Load, each address-list line is split on commas. The first field goes into menutxt, and contactname starts with that same value. If contactname ends up different from that address, the caption becomes "name<address>" in strExec, which is assigned to item.Text. So menutxt actually holds the mail address, and strExec holds the menu text. I rename the first to mailaddr and the second to menutxt. That way the comparison contactname != mailaddr and the caption built from the two read literally, and newItem_Click can still parse the text back, since it comes out the same.

The template block has a flag named noTpl. It starts false, is set true once any trimmed line is longer than 2 characters, is reset to false in the catch, and the submenu menuItem7 is removed when !noTpl. A comment already apologises that true means a template was read. Renaming it hasTpl lets me delete that comment, and the condition !hasTpl then says exactly "remove the submenu when there are no templates". I considered flipping the meaning and keeping a negative name, but that would change every assignment and the test too, and risk inverting the logic. A plain rename is easier to check. In the template click handler, smSubject is really the text before the first ':', which is given to int.Parse as the key into template. Calling it smIndex matches the existing comment about "index:subject".

These are purely local renames in one file, so nothing outside it should need changes. Each rename must cover every use in its scope, and the compiler will catch any I miss. A test should confirm that behaviour is the same. That means a "name<address>" caption when a display name is given and the plain address when it is not. The template submenu should be removed when no line qualifies or when the catch path runs. Clicking "3:subject" should pick template[3].